CompoundPolygon can only hold embeds whose type derives from the concrete Polygon3D class. Callers with embed types that implement IPolygon3D but do not inherit Polygon3D cannot use it. The class should accept any reference type implementing the polygon interface as an embed. Copying a compound polygon and computing line crossings must keep working for both kinds of embed.

Today the generic constraint requires TEmbed to be a Polygon3D and also a TIEmbed. The code relies on that in two places. The copy constructor calls e.Copy() on each embed. AdvancedCrossingData concatenates mEmbeds straight after mBoundary and mHoles, so it can call GetAllBoundaryCrossings on each one as a Polygon3D. I want to loosen the constraint to class, IPolygon3D, TIEmbed. I need class because the copy constructor uses the as operator and the ?? fallback. Once TEmbed is only an interface implementor, both uses need adjusting.

In the copy constructor I cast to Polygon3D before calling Copy. If the embed is not a Polygon3D, or the copy is not a TEmbed, it falls back to the original reference as before. That means non-Polygon3D embeds end up shared between the copies rather than duplicated. I accept that for now, but it is worth noting. In AdvancedCrossingData I use the embed directly when it is a Polygon3D. Otherwise I wrap it with new Polygon3D(e). This probably needs a Polygon3D constructor that takes an IPolygon3D, which I still need to check. Other members that treat embeds as Polygon3D may also need a look. Tests should cover copying and crossing counts with both a Polygon3D embed and a non-Polygon3D IPolygon3D embed.